Every room character should have a closet of their own. Today nothing checks that a character unlocked with a room key and then made the room's character gets that character's own closet, with their own outfits and owned count, and not some other character's. The game should show this behaviour, and a test should pin it down so it does not break again.

The existing my-room tests reach the room, use the closet and change the background. None of them unlock a second character with the key and then open the closet for that character. A closet that always shows one character's dress list would pass all of them. The path I want to cover is this. Open the chara list from CharaChangeBotton and pick entry 002. Confirm the key-use message and use the key. Close the release success popup. Pick 002 again and change to it. The room's name label should then read "Theo Varga" once the active scene is MyRoomScene. Opening ClosetBotton should then list his dress "Keeper's oilskin" first, with a possession count of "1 / 1".

The server data probably needs Theo and his single dress. The closet's lookup should probably key on the current room character, not a fixed one. I still need to check that in the closet code. The release's success popup and the scene change wait on Until, because the unlock and the scene reload are asynchronous. The "wait 1" lets the list rebuild after the release. The count check matters as much as the name. It shows the closet counts only his items, not everything the player owns. The gacha-side test in another file does the same for a prize's "Open the closet", which opens its character's closet once her room is unlocked.